The shadow skill tree currently offers BlackHoleSpell as a tier-four skill beside DarkServant and its improvement. Black Hole should no longer be obtainable from this tree. Both the skill definitions and the tree layout must agree, so the game never shows, or lets players unlock, a skill the tree does not have.

The shadow tree's last row holds DarkServant, DarkServantImproved and BlackHoleSpell. The skill list in the related file defines BlackHoleSpell as Skill(..., shadows, 4, 30f, 5f, 40f), right after the servant entries. I want the spell gone from the tree, so I drop it from the layout row and leave the row with just the servant and its improvement. The other rows stay as they are, and so do the trap tree rows that follow.

I could hide the entry only from the layout and keep its definition, but then a skill would exist in the shadows tree with no slot to show it in. So I remove it from both places together. I still need to check whether anything else refers to ItemManager.ItemName.BlackHoleSpell or assumes a set number of entries per row, for example code that pairs layout positions with the skill list, saved unlocks, or a UI that expects three items in the last row. A test should confirm that the shadow tree no longer contains BlackHoleSpell and that the layout and the definitions still match.